The result screen controller has misleading local names. The field called totalScore actually holds only the score from the match just played. The cumulative figure is the sum of that score and the saved PlayerScore. The player object lookup is stored in a vague myObject variable. Readers mistake which value is the match score and which is the running total, which risks bugs when the score, kills and leaderboard logic is touched. Names should say what each value holds. Behaviour must stay exactly the same.

Right now the screen looks up the Player-tagged object into myObject. If it exists, it reads pRank into the rank label and loads the saved PlayerScore into previousScore. It copies player.playerData.pScore into a field named totalScore. It then writes totalScore plus previousScore into both PlayerScore and TotalKills, hides the object and grants gems by rank. Later the same sum is computed again as playerScore and sent to the leaderboard only when it is above 0. The trouble is that "totalScore" reads like the cumulative total, yet it is just this match's pScore, and the real total is a sum formed in three places.

I'm renaming the field to matchScore and the local to playerObject, and nothing else. I considered keeping a single field that holds the cumulative value so the sum isn't repeated. That would change what the field holds and how the leaderboard line reads, and I want this to be a pure rename. The existing comments about 40 plus 6 and the zero-score case stay valid as written. The missing-player path must keep leaving both scores at 0, so no leaderboard call happens. That works because both are int fields that are never assigned in that case.

Every use sits inside this class. I still need to check whether anything else references totalScore by name, such as a serialized field or another script, before renaming. A quick check should confirm that a saved PlayerScore of 40 plus a match pScore of 6 still stores 46 in both PlayerScore and TotalKills and posts 46. It should also confirm that with no player object, nothing is posted.